The ignition scope's raster sweep does not spread the cylinders apart. When I pick the 5 ms raster preset on the ignition probe at its 20 kV scale, the traces draw on top of each other. The plot should instead stack the cylinders one above another, each on its own flat baseline, so a technician can compare firing lines cylinder by cylinder. The single-cylinder sweep has a related problem: its label should read as plain text such as "1 Cylinder 5 ms" and not the type name of the cylinder number. Both should be covered by a test.

The Trace constructor takes the probe's selected scale, and ScopeSettings applies the per-mode defaults afterwards. The ignition trace ends up on a 20 kV scale, but nothing gives RasterSpacing a value for the ignition scope, so the raster windows probably all start at the same level and overlap. I'll set RasterSpacing to 3000 in the constructor when scopeType is ScopeType_IgnitionScope. On a 20 kV scale, 3 kV steps are enough to fit six cylinders over the plot. I prefer the constructor to a per-sweep hook because the spacing belongs to the ignition trace whatever sweep is running, and the doc comment should say why the number is 3000.

The cylinder label is a separate problem. Code that builds text from the cylinder number object probably gets the default ToString, which is the type name. Overriding ToString on that class to return m_value fixes every place that concatenates it, with no change needed at each call site.

In the test I'll load the Ignition_Raster_5ms preset with PROBE_IGNITION and a 20000 kV TraceScale, start the business layer, and find the visible GraphPlotControl. The plot renders asynchronously, so the test polls for up to ten seconds. Each time it pumps messages, draws the control to a bitmap, and looks down the column four fifths across the width, where each window should be back on its flat baseline. It counts rising edges of yellow pixels, meaning rows that are lit where the row above is not. That count should equal NumberOfCylinders. Neighbouring baselines must not touch, or two edges merge into one; 3 kV spacing should keep them apart. The test also assumes the trace colour is yellow, which I still need to check against the trace defaults. Finally it loads Ignition_Cylinder_5ms and asserts that CylinderNumber plus the sweep name reads "1 Cylinder 5 ms".